The test classes' doc comments start with references such as "JOBS 10", "JOBS 11", "JOBS 13", and one says "Issue 9". These point to a numbered list that anyone reading the test suite may not have or understand, and the numbers can go stale. Each summary should instead stand on its own by describing the behaviour it checks, so the tests read as plain documentation of the game's features. This applies across the test files: lottery, start, tutorial, shop, menu, report and fight.

In LotteryTests, the class summary and the summaries on LuckyDrawIsFreeThenCostsGold, MiracleDrawGrantsEightAndUnlocksABride, RewardClaimWaitsForTheTimer and HelpAboutMusicMoreGamesQuit each begin with a "JOBS n:" prefix. The text after the prefix already says what is tested: the free draw and then the 2000-gold draw, the 156-gem miracle draw with eight prizes and two fragments, the reward timer, and help, About, music, more games and quit. The numbers only make sense to someone who has the external list. They also go stale if that list is renumbered.

I will remove the prefixes and capitalise the first word that follows. I will leave the descriptive wording alone. I could replace the numbers with links or explanations of the list, but that would still tie the tests to a document outside the code. The wording already describes the behaviour completely.

The same cleanup applies to the sibling test classes: StartTests, TutorialTests, ShopTests, MenuTests, ReportTests and FightTests. Some of these prefixes differ from the plain "JOBS n:" form. They include "JOBS 22, menu steps:", a parenthetical "(JOBS 17, 19, 20)", "Issue 9:" on ReportTests, "JOBS 3-6 (heroes, ...)" on MenuTests, and "JOBS 18, level types 2-5:" on FightTests. In each case I keep the descriptive part, such as "Menu steps", "Run steps" and "Level types 2-5", and phrase the rest as an ordinary sentence. Any other test files still need a search for leftover "JOBS" or "Issue" references.

Only comments change, so no test logic or assertion is touched and no new test is needed. It is enough that the project still builds and the existing tests still pass.